Several scene-building classes each carry their own private copy of a small reflection helper that assigns a value to a named instance field, public or non-public. The copies differ in small ways, such as the order of the binding flags, and each file needs its own System.Reflection import just for this. The goal is one shared helper that every builder calls, with the per-file copies and their imports gone. Maintenance then happens in one place, and nothing changes in how the built scenes are wired: same fields, same values.

Right now the Connect4 scene builder ends with a static Set(object target, string field, object value). It looks up the field on target.GetType() with Instance, NonPublic and Public binding flags and calls SetValue. The builder uses it for seventeen controller fields: timings such as _highlightTime, _pinSpeed and _delayBeforeWinnerAnimation, the _gameCamera, the three sound clips, InputBoard, _floatingPiece, _winnerLine, and the two pin prefabs. The Pin helper also uses it for hitPosition. The FlappyDunk, Watermelon and Z248 builders each keep a near-identical copy, and probably more builders do too. None of these copies checks for a null FieldInfo, so a mistyped field name fails on a null reference at wire-up time in every copy alike.

The need is duplication, not a bug. Each builder repeats the same three-line method and pulls in System.Reflection for it. The copies already differ in flag order, which is harmless, but it shows they are drifting independently.

I could wrap Set in a base class that the builders inherit. These builders are static-style classes, though, and inheritance would force a structural change on each of them for one helper. A shared static class with a static Set is the smallest change. Every call site just gains a qualifier, Make.Set, and the signature stays exactly the same. I keep the name Set and the (object, string, object) shape so that every call is a mechanical rewrite with no change in argument order or types. I am not adding a generic or expression-based variant. The call sites pass plain string field names, some of them built at runtime, such as "nextPreviewFruitParent" + suffix in the Watermelon builder, so string lookup has to stay.

Edge cases need to behave as they do today. The shared helper has to search Instance with both Public and NonPublic, because the targets mix private fields like _pinSpeed with public-looking names like InputBoard and hitPosition. It must also work on plain objects, not only components: FlappyDunk sets _jump and _bounce on a GameAudio instance. Since target.GetType() is used, fields declared on a base class as private would not be found. That holds today as well, and I am not changing that lookup rule here. Failure on an unknown name should stay a loud failure rather than a silent skip, so that wiring mistakes keep surfacing.

In this file, the using System.Reflection goes away along with the local Set. The Connect4 namespace and NPlayers imports stay because the file still uses them. Child, Sprite, Clip and Pin remain local helpers for now. Other builders such as FlappyDunk, Watermelon and Z248 get the same treatment. The shared helper has to live in the CalveNor.Scenes namespace, or somewhere all these builders can reach without a new import. Any other builder still holding a private Set needs a look, so the project ends up with one definition.

A test should build the Connect4 root and assert the controller's private fields hold the expected values. For example, _pinSpeed should be 30, _cameraSize 8, _gameCamera should be non-null, and the winner line should be inactive. It should also check that each pin's hitPosition points at its "Hit" child. A second test should confirm the shared Set throws on an unknown field name and works on both a MonoBehaviour and a plain class instance.